The Outlook example drives the add-in in only one order: connect, then the task-pane factory, then the ribbon XML and the ribbon. Real Outlook can ask for the ribbon (its XML, onLoad and the control callbacks) before it hands over the factory. The example cannot show that case, so nobody can watch how the add-in behaves there. I want the example to play that order too when it is started with `--ribbon-first`. It should show what the callbacks answer before the add-in exists, and confirm that the ribbon handed early reaches the ribbon service once the add-in is built. Run without the switch, it should behave as it does today.

Today `Main` takes no arguments. It makes the calls in one fixed sequence: OnConnection, CTPFactoryAvailable with the add-in's state printed, GetCustomUI for the explorer, OnLoad, and then the start-up calls. The add-in's `Connect` class is being taught to accept the ribbon before the factory. It keeps the explorer XML and the `IRibbonUI` it gets early. Until `Addin` is built, its getters return false or null and its actions do nothing. The example is the hand-run way to watch Outlook's side of that. It has to be able to call in the other order without losing the current walk-through.

I'll let `Main` take `args` and turn on the new order only when the first argument is exactly `--ribbon-first`. The default path stays as it is. I could copy the factory step into both branches, but I'll wrap it and the add-in state line in one delegate, `handFactory`. It then runs before GetCustomUI/OnLoad or after them, and the two paths cannot drift apart. In the ribbon-first path, after OnLoad, I'll print GetEnabled, GetVisible, GetLabel and GetPressed for the navigation pane button. GetLabel can be null at that point, so I'll print "none" in its place. Then I hand the factory. A last step compares `RibbonService.Ribbon` against the ribbon given earlier. That needs a cast of `Addin.Application.RibbonService` to `RibbonService`, so the file needs a using for the Ribbon namespace.

Edge cases come next. Before the factory, GetCustomUI now loads the XML through `RibbonService.LoadRibbonXml`, which reads a pack URI. That can fail where WPF isn't ready. `Step` already catches and prints failures, so the example goes on. If the factory step fails, `connect.Addin` stays null and the comparison throws. `Step` prints that as a failed step, which is honest output. The argument check is case-sensitive and looks only at the first argument. That is enough for a demo switch. I'll also add a line to the class summary that explains the switch.

The example is not a test, so the real pinning belongs in the add-in's tests. A test should start a Connect without the factory and ask for the explorer XML. Then it calls OnLoad with a ribbon and checks that every getter returns false or null, that OnAction and OnToggleButtonAction don't throw, and that `Addin` is still null. After that it hands the factory and asserts that the very same ribbon object is what the ribbon service holds.